When a skill's training timer runs out, the completion request to the backend can be sent more than once for the same skill. That may raise the skill level twice or produce errors. Completion should be requested only once while a request is still pending.

The completion handler looks up the first skill in `gs.Skills` that is training and has no time left in `TrainingRemaining`. It then awaits `BackendAPI.CompleteSkillAsync(training.Id)`, and after that it raises the skill level locally. The call is async, so the handler can run again before the await finishes, probably on the next tick. The skill still counts as training with zero time left, so the same completion goes out again, and the local level-up may run twice.

I'll add a `_completing` field to the class and have the handler return early while it is set. It gets set just before the backend call and cleared right after it returns, before the error check. That way an error response still frees the handler to retry. If the call throws, the flag would stay set, and that path probably needs a look. A test should check that calling the handler twice while one request is pending sends only one request.